The boolean parameter on the ZoomInfo search methods, both the person variant and the company variant, is misspelled as "exractOnlyCurrentPage". It makes the code harder to read and to search for, and it looks careless to anyone maintaining the scraper. Please rename it to the correct spelling, "extractOnlyCurrentPage", everywhere it appears in those two methods. Behaviour must not change. Single-page mode and multi-page paging should work exactly as they do now.

Both SearchZoomInfoPages and SearchZoomInfoPagesCompany take a flag, currently spelled exractOnlyCurrentPage. The flag decides whether the method walks pages up to MaxPage or stops after the current page. Inside each method it is used in three places. It allows an early return true once currentNumber exceeds MaxPage, but only when not in single-page mode. It guards the page-navigation block that runs when the flag is false. It also causes a return true at the end of the first loop pass in single-page mode. Nothing is wrong logically. The only problem is the typo in the name.

Because it is a method parameter, the rename is local to each method body. Callers pass the value by position, so the rename probably does not affect them. Any call that uses a named argument would break, though, so I still want a quick project-wide search for "exractOnlyCurrentPage" before I'm done. I'll do the rename with a symbol-aware refactor, not a text replace, so I can't miss an occurrence in either method. The comments near the flag, such as the one about single-page mode ending the loop after the first page, already describe the behaviour without naming the parameter, so they can stay as they are.

No conditions, comparisons or return values change. A compile is the main check. If tests exist, they should still confirm two things for both variants: passing true returns after one page's listings, and passing false pages through and returns true once currentNumber passes MaxPage.